Install and uninstall can hang forever when a helper tool we launch writes a lot to its error stream. The tool stalls, we sit waiting on its normal output, and the job never finishes. Both local and remote runs, with or without a network share, should complete and report the right status however noisy the tool is. Also, when a tool's "Response :" line cannot be parsed, the failure default should stand, not zero.

In both process runners here I start the child and then loop reading StandardOutput until EndOfStream. Standard error is probably redirected too (I need to confirm the flags set before Start), but nothing ever reads it. Once the child fills the error pipe buffer, it blocks on its next write. It never closes stdout, so my read loop never ends. That is a deadlock. The fix is to call BeginErrorReadLine right after Start so stderr drains in the background while I keep reading stdout synchronously. That call throws if error isn't redirected, so the redirect must be in place. I could instead read both streams synchronously or move stdout to async as well. But the stdout loop parses the "Response :" line inline and logs the rest, so I keep it and only drain stderr. The other runner file needs the same treatment: its event-based runners register handlers but never begin async reads, and neither redirects stdout.

While I'm here I'll wrap each Process in a using declaration so handles get released. There is also a parsing bug. int.TryParse with out returnCode writes 0 on failure, which turns an unparseable response into apparent success. Parsing into a local and keeping 11 otherwise fixes it. A test should run install then uninstall against deliberately noisy tools, both with and without the network share. It should assert that the job finishes within a bounded time and that both statuses come back as success.